Adjust attribution never starts when the ad SDK finishes initializing, so the game's events go nowhere. Separately, applying Adjust settings before the plug-in's first initialization throws a null reference. Settings should be accepted at any time, and attribution should start once ads are up.

Right now OnInitialize only stores Instance and sets _isInitialized; nothing links Adjust to MAX coming up. AdjustEventHandler expects to start Adjust when the ad SDK is ready. So I subscribe MaxSdkCallbacks.OnSdkInitializedEvent to this plug-in's OnMaxInitialized inside OnInitialize. That handler needs to exist on LionAdjustSdk, probably forwarding to AdjustEventHandler. Since MAXHandler now subscribes before calling InitializeSdk, the ordering of OnInitialize calls relative to MAX still needs a look.

ApplySettings clears the flag and reruns OnInitialize through the static Instance. That is null until OnInitialize has run, and the host now builds settings before any initialization. Using this instead of Instance fixes that with no extra null check. Each ApplySettings call now reruns OnInitialize and adds one more subscription. I need to check that a repeated OnMaxInitialized does no harm; AdjustEventHandler's guard probably covers it. A test should apply settings on a fresh plug-in without throwing, and check that raising the MAX initialized event starts Adjust once.